Each query form opens its create/edit dialog with its own create and edit member of Util.ActionForm, such as NEW_TMT_STRATEGIES, NEW_ITEM, NEW_, ActionNew, FrmActionOpen and EDIT_. This makes the mode hard to read and hard to keep consistent across dialogs. Every form should use one shared pair of create and edit actions.

Right now QueryTmtStrategiesForm passes Util.ActionForm.NEW_TMT_STRATEGIES from TlsNew_Click. Its edit handler passes EDIT_TMT_STRATEGIES along with the VMT_STRATEGIES_VO1 bound to the selected row. Both go into CreateEditTmtStrategiesForm_01. The other forms use their own names as well: NEW_ITEM, NEW_, FrmActionNew, CreateNew, Add and ActionNew for create, with similar variety for edit. I am settling on Util.ActionForm.CREATE and Util.ActionForm.EDIT as the common pair. The two calls in this file become one-word swaps. The Search refresh on DialogResult.OK stays exactly as it is.

What needs care is the receiving side. CreateEditTmtStrategiesForm_01 probably compares Action against the old strategy-specific members in its constructor and in the load and title code. Those comparisons have to move to CREATE and EDIT too, otherwise neither branch would match and the dialog would come up empty. AddTmtRulesForm already does this with its Select Case. I still need to check the enum itself, and any other file that refers to the old members, before I remove them.

A test should cover both paths. Opening New should create a fresh record and show the create title. Opening Edit on a selected row should load that row's values.